The picture-scaling helpers in ShockMaster create a Graphics object to draw the resized bitmap and never release it. Each resize therefore leaks a GDI handle. On a long-running device this can exhaust GDI resources. Scaling should free its drawing surface once the resized image is produced.

Both scaling helpers work the same way. One is ScalePictureHeigth, and the sibling just above it follows the same pattern. Each makes a new Bitmap of the target size, calls Graphics.FromImage on it, and draws the source into the full rectangle with GraphicsUnit.Pixel. It then returns the bitmap while the Graphics object is still alive. Graphics wraps a native GDI+ handle, so the handle is only freed when the finalizer gets to it. If scaling is called often, handles pile up. I'll call g.Dispose() right after DrawImage and before returning. The caller owns the bitmap, so it must stay undisposed; only the drawing context goes away.

A using block would be cleaner and would cover exceptions thrown by DrawImage. Still, an explicit Dispose matches the style of the related cleanup elsewhere: pens in the list item controls, the MeasureString Graphics in the body screen, and the Explorer Process. A test should check that the returned bitmap is still usable, with the expected width and drawn pixels, after the context is disposed.